Wherever we create objects from prefabs, the code casts the result of Instantiate, either with "as" or with a parenthesised cast, even when the prefab is already held as the right type. These casts add noise, hide type mismatches behind a silent null when "as" is used, and show up as redundant-cast warnings. The wanted outcome is that every prefab instantiation in gameplay code (vehicles, official car, parts, coins, roads, road patterns, clouds, finish line, living objects, custom items) relies on the typed result directly, with no behaviour change.

Today calls like createPlayerVehicle, spawnOfficialCar, generateNextVehicleParts and generateNextMapParts pass a prefab to GameObject.Instantiate and then apply "as PlayerVehicle", "as AIVehicle" or "as GameObject". Other classes do the same, and some, such as PlayerVehicle and LivingObjectSpawner, use hard casts. Unity's generic Instantiate overload returns the same type it receives, so when the getter already returns PlayerVehicle, AIVehicle, GameObject and so on, the cast does nothing. Worse, "as" would turn a wrong type into null and fail later at the transform access, far from the cause.

I drop every cast and let the generic overload infer the type. This only compiles if each Storage getter (getVehiclePrefab, getOfficialCar, getPickableObject, getRoadObject, getClouds, getFixRoadObject, getLivingObject, getCustomItem, plus finishLinePrefab and the road prefab lists) returns a type that fits the variable being assigned. I still need to check those signatures. If one returns a base type or plain Object, the compiler flags it, and I fix the getter's return type rather than putting a cast back. Tightening the types is the real point of the cleanup. I sweep all call sites in the same pass so the style stays consistent.

Nothing about runtime behaviour should change. Parenting, positioning and component lookups stay the same. For testing, a clean compile with no redundant-cast warnings is the main check. A play-mode smoke test that spawns the player vehicle, the official car, traffic, roads with patterns, coins and parts confirms each instance comes back non-null and correctly typed.